Several task-editing classes in ComponentList still declare tag and tag-name lists, resource managers, task-ID properties and width scratch fields that no longer belong there. Some carry comments describing behaviour tied to them. These leftovers should be removed so each class declares only what it actually uses.

In this file, the fields region declares four pairs of parallel ArrayLists: TagADefaulTagList with TagADefaulTagNameList, and the matching pairs for B, C and D. It also declares _TempTagList and _TempTagNameList. The doc comments still describe how copy loops index the name lists and how getTagNameForAnimation and btnTag1/btnTag2 use the temp lists. That describes a design that no longer matches this class. Keeping the declarations means keeping comments that mislead the reader. The sibling classes carry the same duplicated tag lists, _cmbWidth, resource managers and task-ID list properties, so I am cleaning them all out together.

The simple fix is to delete the declarations instead of rewording the comments. The risk is a remaining reference. getTagNameForAnimation and the btnTag handlers in particular still need a check, and any hit must move to whatever now owns that state before this compiles. The build is the real test. After that, the tag pickers and swap or copy-block task editing should be checked by hand to confirm the tag names still show and save correctly.